When the configuration folder for an estimate or retrieve can't be created (for example, when part of its path is an existing file), the operation should not blow up or hang. It should end normally and report the error. The estimate should leave no report behind, and callers waiting on the end event should still get the message naming the offending path.

Right now the estimate paths call Directory.CreateDirectory(m_sourcePath) before the try block. If a component of m_sourcePath is a regular file, that call throws outside the handler. The catch that logs the error and clears m_estimateReport never runs, and the finally that raises EstimateEnd probably doesn't either. I'm moving the creation inside the try so the existing error handling covers it. In the catch blocks, the log save into Log.xml would fail again for the same reason, so I'm guarding it with Directory.Exists. The retrieve catch gets the same guard. Whether retrieve's own directory creation is inside its try still needs a look.

The tests here pin the behaviour down. They write a file named "file" and point the config at "file/cfg". For estimate, they check that the single end message contains the file's path and that MostRecentEstimate is null. For retrieve, they check that the single returned message contains the path. The OL estimate test gets the matching case.